When a GSA platform record is created or updated through the platform maintenance module, the stored modification date (DTA_MODIFICACAO) is not the real time of the change. It should be the current date and time, so that people reading the table can tell when each platform was last touched.

Right now both the insert path and PutManutencaoPlataformaGSA build dataModificacao by calling CNPUtils.DataPSql(default, Conexao.BancoDados()). For a DateTime, default is DateTime.MinValue (January 1 of year 1). So every insert and update writes that sentinel, or whatever DataPSql turns it into, into DTA_MODIFICACAO. The value is rendered as SQL text for the current database kind and concatenated into the statement. That fits with a literal placeholder having been passed by mistake.

The fix is to pass DateTime.Now in both places and add using System. I'm keeping the DataPSql formatting as it is rather than switching to a database-side function like the server's current timestamp. DataPSql already handles the per-database literal syntax. Replacing it would mean branching on Conexao.BancoDados() myself.

DateTime.Now is the application server's local time, not the database server's. That's probably fine, but I should check what other modules record for DTA_MODIFICACAO so the values stay consistent.

A test should insert and then update a platform, and check that DTA_MODIFICACAO falls within a few seconds of the time the test ran. It should also check that the value is no longer the minimum date.